The coaster builder test places its coaster by dispatching editor events straight at a screen point, so it never exercises the path a player takes: open the build menu, pick the coaster tab and its wooden filter, and drag the card into the park. The test should place the coaster the way a user does. The card-dragging steps, already written out by hand in the hub tests, should be shared rather than copied.

Today the coaster test gets the world and works out a screen point near the entrance by hand. It then fires EntityBuildingState and DragBuildingNewParkEntity and confirms through an event. None of that touches the HUD's build button, the menu's category buttons or a real finger on a BuildMenuCardUI, so a break in any of them goes unnoticed. The hub test already does the real thing: a press, two moves up and a release, with steps in between. I want the coaster test to do the same. Copying that block again would give two copies to keep in step, so I'm putting it in the shared test helpers as a DragUp that takes the card's screen position. The hub test will call it in place of its inline block.

Getting to the coaster card takes more than one tab: the coaster sub-category, then the wooden filter. So OpenBuildMenu presses the build button through the MainHUDView's bottomIcons field. It then takes predicates over CategoryButton and, for each, selects the single match, with frames run after each step. If a predicate matches zero buttons or several, Single throws, which I want. The wooden card only shows when the player holds the recipe's parts, so the coaster test adds those to CardInventory first. It should assert the filtered menu holds exactly Wooden_BYO before dragging, then confirm through the ParkEditorView's button.